The fade state field in FadeScreen is called `fadeFlag`, which doesn't say which way the screen is fading. Readers of Update, FadeIn and FadeOut have to work out what true means. The field should have a name that states its meaning directly, with no change in behaviour.

FadeScreen keeps a static bool, `fadeFlag`, next to `fadeValue`. Start sets `fadeValue` to 1 and the flag to true, so the screen stays black until FadeOut is called. Update takes the `else if(fadeFlag)` branch to drive the fade, using unscaled time, which is probably the fade toward black. FadeIn sets the flag to true and FadeOut sets it to false. So true means "go to / stay black", but the name only says "some flag". I'm renaming it to `fadeToBlack` so each branch and setter reads as what it does.

I'm not inverting the meaning or turning it into an enum. Only two states exist, and keeping the same polarity makes this a pure rename with no risk of flipping logic. The field is private static, so no other file should reference it, though a quick project search is cheap. Every use in Start, Update, FadeIn and FadeOut has to change together. Existing fade behaviour should stay identical: black on start, clearing after FadeOut, returning to black after FadeIn.